The disease simulator slider label in DiseaseXSlider shows the slider percentage multiplied by ten, so a half-way slider reads 500 no matter what the parameter means. It should instead show the actual simulator value for that slider position, so players see the real number being applied.

When the slider moves, the handler clamps the value to 0–1, turns it into a percentage and then calls GetSimulatorValueFromPercentage on the disease simulator. It throws that result away. The label is then set from percentageval times ten, which has nothing to do with the simulator index. Every slider therefore shows the same 0–1000 scale, even though each simulator parameter probably has its own range. The right number is already being computed; it just isn't used.

I'll keep the return value of GetSimulatorValueFromPercentage and format it with "N0" for the label. I'll also update the comment to match. Reading dataarray[0] from StatValues to work out the number myself would repeat the mapping the simulator already owns, so I won't do that. SetSimulatorValuePercentage stays as it is. A test should check that at 0, 0.5 and 1 the label equals the simulator's mapped value, rounded to whole numbers.